The logger only knows None, Summary and Description. When the host reports any other level, every entry is written, so hosts cannot filter by severity. I want the usual threshold levels: trace, debug, info, warning, error and fatal. A host or settings file should be able to name a level in common spellings such as ERROR or Error, and entries below that level should be dropped.

Today the host's public static GetLogLevel result is cast to JLogger.LogLevel and switched on. None returns. Summary lets only Summary entries through. Anything else, Description included, falls through and writes every entry. So an int or name outside the three members gives no filtering at all. I will extend the enum with ordered values from TRACE = 3 through Fatal = 8. Each extra spelling (Trace, Info, Information, Warn, Error and so on) is an alias with the same value, so either form parses to the same level. The switch keeps None and Summary as they are, gives Description an explicit case that writes everything, and adds a default case that drops an entry when logLevel < hostLogLevel. I store the invoked result in a local so the default case can compare against it. The base Logger now declares its own LogLevel enum, so this nested enum needs the new modifier to hide it on purpose.

There is an edge case. Under a threshold host level, Summary and Description entries (1 and 2) fall below TRACE and are dropped. That seems acceptable, but callers should know. Because several names share one value, the name the settings code writes out for a level needs a look. Tests should pin down the following: Error passes at an ERROR host level, Warning is dropped there, aliases compare equal, and the existing None, Summary and Description behaviour does not change.